Plugin scanning currently fails in two cases: when there is no plugins folder in the working folder, and when a folder under plugins has no library named after it. Either case should simply mean fewer add-ons, so the app can start and list the plugins that are valid.

Right now readPlugins calls Directory.GetDirectories on this.dir without checking it first. If the plugins folder is missing, that call probably throws and the config form's menu never gets built. For each subfolder it builds the library path from the folder's own name, so "plugins\Foo" becomes "plugins\Foo\Foo.dll", and passes it straight to Assembly.LoadFile. If that file is absent, LoadFile throws and the whole scan ends, which also throws away the good plugins. I return the empty list early when the directory does not exist, and I skip, with continue, any folder whose expected dll is missing. I do not wrap LoadFile in a try/catch. Checking up front names the actual condition, and it leaves real load failures, such as a corrupt assembly, visible instead of hidden.

The naming rule stays as it is, so a folder that holds a dll under a different name is still skipped. The comment needs to change to say that. Tests should cover two things. First, an "Empty" folder next to HelloWorld still yields exactly the HelloWorld plugin. The old test, which expected FileNotFoundException, gets renamed and inverted. Second, after the plugins directory is deleted, the context menu still builds and has only its two built-in items.